The shared helper class offers no way to output a bulk order (大货订单) sheet by order id, and no plain way to trim trailing zeros from a decimal, such as 12.50 to 12.5. Bulk order screens, including the other version's windows, need both so they can print or open an order sheet and show clean numbers.

Today the class has OutcomeOrderSheet. It writes the order's title and one caption/value row per column into a workbook in the temp folder, then prints and/or opens it. It takes the sheet kind as a string, so every bulk order caller would repeat the literal "大货订单". A one-line wrapper that fixes that literal keeps the caption in one place and the callers simple. Copying the sheet logic into each screen would only duplicate it. For number trimming, PNumberAutoPoint already exists. The screens probably expect a name like TransferNumber, so I add a thin forwarding method rather than rename the old one and break its callers.

Neither helper adds behaviour. Edge cases such as an unknown wpo_a_id or whole numbers are handled exactly as the existing functions handle them. A test should check that TransferNumber(12.50m) gives 12.5. It should also check that the single-order output with print off and open off produces a workbook titled for 大货订单.